Calendar entry participants lose information when migrating from Dynamics. The activity party record carries no display name, no name for unresolved addresses, and no deleted flag. So participants cannot be named, and deleted parties cannot be kept as plain e-mail address participants.

The participant agent, CalendarEntryParticipantAgent, builds each participant from an ActivityPartyJson. It already reads Party_Address, Party_Id and Party_Type. It also needs the party's name, either the service's formatted display name of the party lookup or the unresolvedpartyname given for an address that is not a record. It needs ispartydeleted as well, so that a deleted party falls back to an e-mail address participant. The JSON record exposes none of these, so the agent has nothing to read. I am adding three nullable init properties, Party_Name, Party_Name_External and Party_IsDeleted, each bound to its Web API field by JsonPropertyName. Party_Name maps to the _partyid_value FormattedValue annotation.

All three are nullable on purpose. The formatted-value annotation probably comes back only when the request asks for annotations, and most parties have no unresolved name. The agent therefore coalesces the non-blank names and compares the flag with == true. A test should deserialize a sample party payload containing these keys and check that each property is filled. It should also check that a missing key leaves the property null.